The calculator's tests pick radio-button options (trig mode, angle unit, number base, display format) with their own helper. That helper does the selection differently from how the main form does it, and another test file borrows it from the calculator test class. The tests should select options exactly the way the form does, so they exercise the real behaviour and cannot quietly drift from it. There should also be one shared way to do this instead of a copy kept in the tests. Every existing assertion should still pass unchanged.

Today the test class has an internal static `Select(Panel, object)`. It walks `panel.Controls` and, for the control whose `Tag` equals the value, casts it to `RadioButton` and sets `Checked = true`. It never unchecks anything itself, so it relies on WinForms unchecking the sibling radio buttons in the same container. The main form already has a static `Check(Panel, object)` with slightly different behaviour. It uses `as RadioButton`, skips controls that are not radio buttons, and sets every radio button's `Checked` to `button.Tag.Equals(value)`, so it explicitly checks one and unchecks the rest.

That means the tests drive the panels by a path the application itself does not use. If the two ever disagree, the tests could pass while the form behaves differently, or the other way round. This could happen, for example, if a handler reacts to an explicit uncheck, or if a panel gains a non-radio control. The second test file also calls `CalcTests.Select`, which ties unrelated tests to a helper that lives inside one test class.

I won't make the test helper more careful, which would still leave two implementations. Instead I'll reuse the form's own `Check`. It is currently private, so the only production change is to make it `internal`. The tests already reach internal members such as `form.stackTextBox`, `form.numBasePanel` and `form.SetNumberOfDecimals`, so internal visibility should be enough for them to call `MainForm.Check`. Then I delete `Select` from the test class and point every call site at `MainForm.Check`. These are the trig mode and angle unit in the trigonometry theory, the base switches in the base-change, negative-hex and memory tests, and the format switches in the decimals test. The other test file's `CalcTests.Select` call on `formatPanel` changes the same way.

There are edge cases where the two differ. `Select` called `value.Equals(control.Tag)`, which tolerates a control with a null tag. `Check` calls `button.Tag.Equals(value)`, which would throw if a radio button in the panel had no tag. The form already uses `Check` on these panels, so every radio button there probably carries a tag, but I should confirm that for each panel the tests touch. `Select` would also have thrown on the cast if a non-radio control matched the value, while `Check` simply skips such controls. Finally, `Check` sets `Checked = false` explicitly on the other buttons, so `CheckedChanged` handlers may fire for those as well. I need to check that the form's handlers act only on the newly checked button, or at least cope with being called for an uncheck.

There is also an ordering point in the base-change test. The form is expected to read pending input in the old base when the base radio changes. That depends on the handler's order relative to the unchecking of the old button, so I want that test to keep exercising the real event sequence. Reusing `Check` does exactly that.

No new test is needed. The existing assertions already pin the behaviour: the stack redisplay across hex, binary and decimal, negative hex read back, the four display formats at three decimals, trig results per mode and unit, memory recall text after a base change, and the other file's fixed-decimal setup. They should all pass unchanged, now routed through the same selection code the form uses.